The proxy queue group changes the shared id-to-proxy-queue map and the id allocator while holding only the individual queue's lock. Other threads that use these structures under the group lock can therefore race with these updates and corrupt them. Every change to this shared group state should happen under the group's own lock.

When a queue is converted to a multicast queue, the code locks only the queue object and then writes `idToProxyQMap_[queue.Id]`. The comment says this is on purpose, so the map update does not hold the group lock. The release path in the close or cleanup code calls `idAllocator_.ReleaseId(queue.Id)` with no group lock at all. Both the map and the allocator belong to the group, not to one queue. Other group operations probably read or change them under `lock(this)`, so a per-queue lock gives no mutual exclusion against those operations. A concurrent create, find or close can see a map or allocator that is only half updated.

The fix is to wrap the map assignment and the `ReleaseId` call each in `lock(this)`. I keep the outer `lock(queue)` during conversion because the read-ahead queue conversion still needs it. That makes a queue-then-group lock order, so I need to check that no path takes the group lock and then a queue lock, or the two could deadlock. The comment also has to change to describe this. The try/catch around `ReleaseId` stays the same, so an `IdAllocatorException` is still recorded. A stress test with concurrent conversions and closes against group lookups should show a consistent map and no deadlock.